Several names in the WeiXin expert page and the HTTP helpers are misspelled: the "获取微信手机号" button and its click handler read "Wecaht" for "Wechat", the helper methods end in "Asyn" where "Async" is expected, the export loops use a meaningless row variable name, and one doc comment refers to a URL template under a garbled name. These typos make the code hard to search and easy to get wrong. The names should be spelled correctly everywhere they appear, including the UI tests that find the button by its control name, with no change in behaviour.

The button for fetching WeChat IDs and phone numbers is declared, named, added to the toolbar and wired to its click handler under the spelling GetWecahtAndMobileBtn. Its handler is GetWecahtAndMobileBtn_Click, and that handler also disables the button by the same name. These tests look the button up by its Name string. RunBatch gets it in two tests, and ClickForTip gets it in the guard test that expects "请先查询达人数据". A name that exists only in code could be changed with a plain refactor. The control's Name property is a runtime string, though, so the designer's Name value and every test string must change together, or the lookup will find nothing.

I want to keep the work to a rename. The button's Text, the tip messages and the log button names stay as they are, so the assertions about "本日号码查看次数已用完。", the contact grid and "获取手机微信结束" keep checking the same behaviour. In the same pass I am renaming GetAsyn, PostAsyn and SendAsyn to their Async forms and updating the GetAsyn call site. I am also renaming row00 to row in both export loops, and fixing the ClientConnecOrigntUrl spelling in a doc comment. That field is renamed in the same pass, so it does not keep the old name.

To verify, I will rely on the existing tests rather than new ones. If the lookup by "GetWechatAndMobileBtn" still finds the control and the batch and guard assertions still pass, the rename is consistent.